The build-object tests break depending on what ran before them in the shared game world. They place objects at fixed offsets from the first colonist, so a blueprint, building, tree or item left by an earlier test can block the spot. Their own blueprints stay behind for the colonists to build while later tests run. The bed and power-switch tests can fail to build because the start wood is used up or it is night and the colonists are asleep. The tests should pass in any order, clean up after themselves, and give useful detail when a build does not happen.

Right now `Place(dx, dz)` takes the block half a unit above the ground at a fixed offset from `NpcManager.NpcsMainPlayer[0]`, moves the press plane there, and fires. Each test assumes that block is empty. J17 puts a turned workbench at (-5, 5) and a bed twice at (-5, 8) to check the refusal. J20 puts a bed at (-8, 5) and waits for it to be built. None of them removes the blueprints it placed. J17 leaves two blueprints on the host, and the colonists will go on building them during later tests. That can occupy blocks other tests expect to be free, and it can consume wood. J20 waits up to 4000 frames for the bed and then only asserts equality, so a failure says nothing about why.

There are two causes, and both come from the world being shared. The first is that fixed spots collide with leftovers. The second is that colonists only build when they have material and are awake. Earlier tests spend game time and may use up the start items or leave the clock at night. J20 and the generator/switch test both need the colonists to work.

To find a spot, I'll replace the fixed offset with a search. Before placing, I step away from the colonist from the given offset, moving in the offset's sign direction in steps of three, four columns by three rows, twelve tries in all. At each block I move the press plane there, run two frames, and ask `Build.BuildFurnitureInfoTotal.IsAnyValid()`. Asking the game's own preview is better than guessing at which objects count as obstacles. It is the same check the user's click goes through, and it also takes the picked object's rotation and footprint into account. That is why `Free` runs after Q in J17. If no block is valid, the test fails with a clear message rather than a misleading count. `Place` now takes only a block.

For cleanup, I snapshot `BuildComponentsPre` at the start of J17's tests. Afterwards I cancel every new blueprint through `DestroyBuildComponentsInfoTotal.ExecuteOnOneBuildComponentPre`, the same path as the blueprint panel's destroy button. Then I wait up to 50 frames for them to disappear and assert that none remain. I use a set of references rather than a count, because other blueprints may legitimately appear or go in the meantime. J20 doesn't need this step, since its bed is meant to be built.

To get the colonists working, `ReadyColonists` uses the console, as J40 does. It unlocks with uc1234, drops wood (item 1000, 30 of it) beside the colonist, and locks again with lc in a finally block. At night it also applies ff 100 and fast speed until daytime, with at most 2000 frames. It always restores ff 5 and STOP, so one failure doesn't leave the speed altered for others. I call it at the start of J20 and in the switch test. The same helper goes into the colony tests, so the copy here matches that one. In the switch test I also wait up to 500 frames for the host to link the middle cable's `BuildPowerSystem` to both neighbours through `LinkedConnectorBuildPowerSystems`. The linking happens at the next power update, not at once when the parts exist.

What the tests should pin down stays the same: a turned craft blueprint lands on the chosen block, a second object on a taken block is refused, and the bed gets built. J20 now also asserts that its one blueprint was placed. Its failure message includes `NTTimeManager.TimeAndDateString`, the blueprint count and each colonist's current job, so a stalled build can be diagnosed.